When this boss moves from one attack phase to the next, the next phase starts its tick counter at 1, not 0. Any action keyed to the first tick of a phase never fires. Every phase should start at tick 0, so the boss pattern plays out as scripted.

The boss keeps its phase in iVal[5] and a per-phase tick counter in iVal[4]. Each phase checks for its end: 30 ticks in the first block shown, 160 for phases 1 and 3, 530 for phases 2 and 4. At the end it resets iVal[4] to 0 and bumps iVal[5]. The counter is incremented after that check, so the new phase's first visible tick is 1. The existing comment even notes that only phase 0's handoff starts at 0. Anything a later phase does at tick 0 is silently skipped.

I'll reset the counter to -1 at every handoff, so the shared increment lands on 0. I won't move the increment or shift the thresholds, because that would move every other tick-keyed action in each phase. A side effect is that each later phase probably runs one frame longer than before, which I should check is harmless. I also need to rewrite the comment.

A test should drive the boss across a handoff and confirm that the next phase's tick-0 action fires exactly once.